Deleting slices with a stride from the wrapped List<Label> gives the wrong result. A step of -1 removes the block that starts at start when it should remove the block that ends at start. A positive step drifts past the intended items because each removal shifts the list. A negative slice end maps to one position too far, so end -1 means Count. Slice deletion and slicing need to follow normal Python semantics, since Python callers depend on them.

MpRemoveItems receives start, length and step from the Python side. Today, for a step of -1, it calls RemoveRange(start, length), which removes the block that begins at start. A reverse slice that starts at start actually covers start down to start - length + 1, so the right call is RemoveRange(start - length + 1, length). For other steps, the index moves by step after every RemoveAt. Each removal already shifts the later items down one place, so a positive step has to advance by step - 1 to land on the next original item. A negative step other than -1 works down the list, and the removal does not move anything below the current index, so it keeps advancing by step. I'll also fix the doc comment to describe this behaviour.

In the slice-bounds code, a negative end gets Count + 1 added, so -1 maps to Count. That is inconsistent with how start is mapped. Adding only Count makes -1 map to Count - 1, and I'll correct the comment there as well.

The sibling generated list wrappers have the same logic and need the same fix. Tests should delete [::2], [::-1], [::3] and [::-3] slices, plus end -1, on a five-item list and compare against the Python results.